The game test suite has no coverage for what happens when a player runs out of lives and presses Retry. That flow opens a dialog offering two ways to recover: a full refill of five lives bought with coins, or a single life earned by watching a video ad. Add a test that drives both paths end to end. Also make the stage-start waits in the test helpers long enough that the scene transition finishes reliably.

The existing tests start a stage by tapping the title screen, sending OnDown and OnUp to the "Stage N" object, and then waiting 4 time units before checking that the "Game" level is loaded. I want that wait raised to 6, in both the Play helper and the test that checks the level switch inline. The new scenario chains several transitions back to back, so a short margin there is probably where things would get flaky.

The new test starts stage 1 and sends RetryButton to "Bubble Manager" five times, waiting after each, until LifeManager.Life is 0. A sixth retry should then bring up the "No Life Dialog". The video path is exercised first: sending LifeRecoverButton and stepping three frames should give exactly 1 life, and Output should contain the "[ad]" marker, which shows the ad hook ran. After Host.Wait(6) the retried game should have used that life, so it goes back to 0. The coin path is next: another retry, then YesButton, should give 5 lives and reduce ItemManager.Coin from 5000 by BubbleManager.RepairPrice. A final wait should leave 4 lives once the restart consumes one.

I compare against RepairPrice instead of a hard-coded number so that a price change does not break the test. The 5000 starting coin balance is an assumption about the test fixture, and I still need to check it. I use Frames(3) for the ad branch because I want to read the life count before the restart spends it.